On the Transcendence screen, once a hero is chosen as the target, the hero inventory stops offering heroes. If the chosen hero cannot transcend right now, for example because it is below its max level or cannot go any further, the player sees the info message and nothing else to pick. They cannot switch to another hero without leaving the screen. Choosing a target should never be a dead end. Every hero should stay offered while the chosen one cannot transcend, and tapping the chosen hero should let the player pick again at any time.

Today the refresh path has two branches. If a target hero is already set, it calls SetTargetHero(_targetHeroItem.heroData), which rebuilds the target and material list against the current inventory. Otherwise it attaches _heroInventoryView, sets a lambda select delegate that calls SetTargetHero, and fills the list with every hero from CharCSNList. The offer is made only when no hero is chosen. After a choice, the inventory belongs to the target's materials, or offers nothing useful. The player is stuck whenever the target fails the max-level check, or cannot transcend at all. The info text says why, but nothing lets them choose again.

The offer should depend on whether the target can transcend, not on whether one exists. I'll pull the offer into OfferHeroes and call a new check, OfferHeroesUnlessTargetCanTranscend, at the end of refresh. It offers every hero unless three things hold: _targetHeroCsn is still in CharCSNList, _heroTranscendenceTableData is non-null, and TargetHeroPossibleTranscendence() is true. A null table entry probably means the hero has no further transcendence step, as with a C-grade hero. Handling that here keeps those cases in one place, instead of patching each failure message. The select delegate becomes a named ChooseTargetHero. It calls ResetStuffList first, so materials picked for the previous target do not carry over. It then sets the target and re-runs the check, so a hero that can transcend switches the inventory over to its materials.

Re-offering also needs SelectedHeroesClear in OfferHeroes. Otherwise selections from a material pass could still show as selected in the full hero list. Players also need to change their mind when the current target could transcend. Hooking the target slot's UIButton onClick to OfferHeroes handles that. Whether stale materials stay visible after that tap still needs a look. ChooseTargetHero resets them on the next pick anyway.

A test should open the screen with a hero below max level and confirm the max-level message. It should then click another hero (Hero_3) and check that it becomes the target in 01_TargetHero. The "cannot transcend any further" message should appear, and the full list, including Hero_7, should still be offered.